Several lobby screens refer to notification codes on CommonSubject by names it does not define. Examples are the lucky-box and wheel-carnival openers, the daily wheel, player-info and VIP display, coin-bank icon messages, and daily-purchase updates. That code does not compile. CommonSubject should answer to those names and map each one to the matching existing notification kind, so the screens build and route correctly.

CommonSubject currently exposes only its NotifyKind_* constants. The screen code that talks to it uses other names: top-level constants, nested EventType and Msg classes, and FieldKind and NotifyKinds enums. Sibling subjects such as LobbyTableSubject, DailyQuestSubject and ClubSubject are getting the same kind of aliases. My approach is to alias the existing NotifyKind values wherever a real counterpart exists. Listeners keyed on, for example, NotifyKind_ShowBaseInfo then still fire when a screen sends showPlayerInfo. A separate dispatch path would leave the two sides disconnected. Some mappings look odd and should be checked against the senders, such as popMsgProgress pointing to NotifyKind_HideCoinBankIcon and removeWndUIPage to NotifyKind_ShowCoinBankIcon.

Where no counterpart exists, I assign fresh numbers. DAILY_WHEEL gets 4354, clear of the lower NotifyKind block, in line with the "new codes from 4300" range. COMMON_UI_1040 and COMMON_UI_1056 carry their own numbers, so I still need to check they don't collide with existing kinds in this group. The enums have to be int-compatible with the notify API, so callers probably cast them. A test should assert that each alias equals its intended NotifyKind and that the new codes are distinct within the group.